Undoing a node deletion brings the node back, but its wires do not reconnect correctly, because the restored node is a new object while the saved wires still point at the old, deleted one. Undo should bring back the node together with all of its original connections, including after repeated undo/redo cycles.

DeleteNodeCommand keeps a snapshot of each wire touching the deleted node, keyed by behaviour reference and port. On undo, when the node has to be recreated from nodeType, `node` is reassigned to a fresh NodeBehaviour. The entries in savedConnections still hold the destroyed instance as fromBehaviour or toBehaviour, so reconnecting against them probably fails or targets a dead object. The fix is to record the originally deleted instance, and right after a successful restore, rewrite every saved connection that references it so it points at the new node.

I could instead store connections by node ID and resolve them later, but the snapshot is already built on references, and a reference remap is the smallest change. After remapping I update originalNode to the restored node. That way a redo that deletes it again and a second undo that recreates it still remap correctly. Self-loops get both ends rewritten, because the two checks are independent. A test should delete a connected node, undo, and check the wires. It should then redo and undo again to confirm the connections survive a second recreation.